When two different drivers have a DPC or ISR routine at the same offset within their images, the final stats report shows the wrong details for one of them. Threshold events are grouped only by event type and offset. The second driver's row ends up showing the first driver's routine address and duration figures. For example, a.sys at 0x5678 taking 750 µs and b.sys at 0x5678 taking 300 µs should appear as separate rows. b.sys's row should show its own 300 µs and its own full routine address. The report is meant to help pin latency on a specific driver, so mixing them up is misleading.

Right now `_thresholdEvents` is keyed by `(EventType, Offset)`. The DPC and ISR handlers build that key when a duration crosses the warning threshold. On the first hit, `AddOrUpdate` stores an `EventInfo` holding that driver's name, routine address, version and duration. Later hits at the same key only call `existing.Update`. So a second driver with the same offset is folded into the first driver's entry, and the first driver's routine and version stick.

The counts and maxima live in `_driverEventCounts` and `_driverEventDurations`, and both are already keyed by `(Driver, EventType, Offset)`. In `PrintFinalStats`, each per-driver row then looks up `_thresholdEvents` with only event type and offset. Every driver sharing an offset therefore pulls the same `EventInfo`. The cause is simply that this one dictionary leaves the driver out of its key. The comments even note it, saying the first driver seen is the one shown.

The fix is to add the driver name to the `_thresholdEvents` key so it matches the other two dictionaries. I also need to use `driverName` in both the DPC and interrupt key construction and pass `kv.Key.Driver` in the report lookup. The comments describing the merge go away. I could instead keep the merged entry and try to store a list of drivers inside `EventInfo`. That would still misreport routine addresses, and it goes against how the counts are already split. Matching the existing three-part key keeps all three lookups aligned. The same driver hitting the same offset still merges as before.

A test should load two images, a.sys and b.sys, at different bases. It should fire DPCs at the same 0x5678 offset in each, with 750 and 300 µs, both of which should cross the warning threshold. Then it should check that the b.sys row shows 0x5678, 300.00 µs and its own routine address 0xFFFFF800C2345678, rather than a.sys's address.